Pressing the Twitter PIN button twice in quick succession, or the Flickr token button twice, sends the token to the provider more often than the button was pressed. After switching to another service in the same control, each browser page load is also reported more than once. Each press should deliver the entered token exactly once, and each page load should reach the navigation and load-completed logic once, however often the user taps or changes service. Otherwise a double tap or a service switch produces duplicate authentication attempts and repeated page handling.

The setup code assigns `provider = service` and then attaches `RequestTokenCompleted`, `GetMiniTokenCompleted` and `AuthenticationCompleted` to the provider. It also attaches the three `authorizationBrowser` handlers for Navigating, Navigated and LoadCompleted. It never detaches anything. The browser is the same control every time, so each service change adds another copy of its handlers, and one page load then runs `OnAuthorizationBrowserNavigating` and the others several times. The click handlers have the same flaw in a worse form. Both the Flickr token handler and `TwitterAuth_Click` run `ProviderGetAcessToken += provider.GetAcessToken` before calling `RaiseProviderGetAcessTokenEvent`. The first press leaves one subscription, the second leaves two, so two presses give three calls to `GetAcessToken`.

I could track subscription state with a flag, or attach the token handler once during setup. The smallest fix that matches the existing code is to remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so the first call behaves as it does today, and every later call leaves exactly one subscription. The invocation list compares delegates by target and method, so `-= provider.GetAcessToken` removes the copy that an earlier press added for the same provider. I apply the same pattern to all six setup subscriptions and to both click handlers. I also update the comment above the Flickr code, which currently describes attaching the handler without mentioning that it happens only once.

Tests should pin down two cases. A double tap on the Twitter button, with both clicks arriving before the first answer, should produce exactly two authentication completions, and no third after the queue has drained. After signing in to one service and then switching to another, a single navigation should report one login page rather than duplicates.